This FCM notification handler and several developer screens no longer compile cleanly. Short names such as `Constant` and `Storage` now resolve ambiguously, or to the wrong type, because new shared types and namespaces are being added. The handler needs to build again and keep exactly its current behaviour.

Inside the dialog callback, the handler does one of two things. When `isLoad` is true, it stores `model.BookId` under `Constant.ParameterStoreKey.UpdateSenderFee` and invokes `action`. Otherwise, it calls `OrderUtils.ShowOrderDriverInfoDetail`, passing whether `SessionStore.ActiveBooked.State` equals `Constant.BookedStep.CaughtCar`. C# resolves `Constant` by walking outward from `Shared.Business.Components.Home.Main.Fcm` and then checking the imported namespaces. The shared-layer work adds new types under `Shared.Business` and `Shared.Business.Config`, so probably another `Constant` is now found first or clashes. The ZDeveloper code has the same kind of problem with `Storage.SessionStore`.

I could rename the new types or add using-aliases. Renaming spreads churn across the new code. An alias hides the fix at the top of the file. Writing out `Shared.Business.Storage.Constant` at each use is local and explicit, and it can't drift when more types appear later. Only the name lookup changes; the stored key, the value and the `CaughtCar` comparison stay the same. Other unqualified `Constant` uses in this file and nearby still need a look. A check should confirm the build succeeds and that `UpdateSenderFee` still receives the booking id.